The ability config enums (AbilityTargets, AbilityTag and AbilityAnimationType) now use different member names. The hand-written protobuf writer for ability configs still compares against the old names, such as Enemies, DirectDamage, None, PullIn and GemChronoshift. As a result it no longer matches the enums and the serializer cannot be built. The writer needs to work with the current member names. Every member must still go out under the same wire number as before, so that saved data and peers reading it decode the same values.

The writer in PersistenceSerializer does not cast enums to integers. For every enum field it checks the value against each named member in turn and writes a fixed number with ProtoWriter.WriteInt32. For the target list it writes 1 for one AbilityTargets member. Inside the repeated field 10 loop it writes 1 through 4 for four AbilityTag members. For troopAnimation on field 15 it writes 0 through 17 for eighteen AbilityAnimationType members. Field 15 is only written when troopAnimation differs from the member that encodes as 0. Every one of these comparisons names a member that the enum no longer declares under that name, so the code has to change.

Because of that design, the member names are the real link between C# values and the wire format. The numbers do not come from the enum's underlying values. I will keep every WriteInt32 argument and field header exactly as it is and only swap in the new name for each branch. The mapping is as follows. AbilityTargets 1 becomes Friendly. AbilityTag 1 to 4 become Primary, SpawnAnyDir, SpawnOnTarget and PreferenceOnly. AbilityAnimationType 0 to 10 become Attack, SecondaryAttack, Idle, Celebrate, Yawn, Prey, Talk, Sleep, Awake, Travel and UnsetAnimation, and 11 to 17 become AbilityAnimationType11 through AbilityAnimationType17. It is unclear why those last seven names look like placeholders, but they are what the enum declares, and they hold the slots that still need numbers 11 to 17.

I could replace the chains with (int) casts, but I decided against it. That would tie the encoding to the enum's declared order and values, and the existing comments elsewhere say that renumbering the C# enum must not change the encoding. The comparison chains protect against exactly that. The explicit style also keeps unknown values going to the throwing path and not into a silent number. So I am keeping the chains.

The default-skip check needs care. Today troopAnimation is left out when it equals None, which is also the branch that writes 0. After the rename, the 0 branch is Attack, so the skip check must compare against Attack as well. The reader probably treats a missing field 15 as the 0 member, so the skip must stay on whichever name maps to 0, or a missing field would decode to a different value. I also need to check that a freshly built ability config still defaults troopAnimation to the member that maps to 0. Otherwise the omission logic changes meaning even with the same wire numbers.

Other serializer pieces have already gone through the same kind of rename. These include the standalone AbilityAnimationType writer, the AbilityTargets switch in the caster writer and reader, BooleanOrDontCare, and NewsFeedStoryStatus. The matching Read methods in this file also need a look, so that number n maps back to the same renamed member that the writer emits for n. The AbilityTargets branches for 0 and 2 in this loop should become Enemy and Self, matching the caster switch.

A test should round-trip every member of each of the three enums through this writer and the reader, and assert the exact integer written per member. That means AbilityTargets Friendly gives 1, AbilityTag Primary through PreferenceOnly give 1 through 4, and AbilityAnimationType Attack through AbilityAnimationType17 give 0 through 17. It should also check that a config whose troopAnimation is Attack writes no field 15 and still reads back as Attack. Ideally it should decode a stored blob made before the rename to prove that old data still gives the corresponding members.